Every run leaves a file called "sample.pdf" in whatever directory the tool is started from. Each run overwrites it, and two runs started at once from the same place use the same file. The source PDF and the signature image can also stay held open for the whole run. Separately, LSFIELD does not handle an output list file that already exists: old content can end up in the new result. I want each run to work on its own copy and clean up after itself, and I want LSFIELD to treat its output file like the other commands do.

Today the routine that copies the source PDF imports every page into a new document, from index 0 to Pages.Count - 1, and saves it under the fixed relative name "sample.pdf". The caller then reopens that copy instead of the file named on the command line. Nothing deletes the copy afterwards. Neither the old nor the new loaded document is closed after saving, so handles to the source file can stay open. The cleanup routine closes and disposes _doc but does nothing about the file behind it.

My fix is to write the copy to a unique temporary path from Path.GetTempFileName and keep that path in a new static field, _workingCopy. The cleanup then deletes that file right after _doc is closed and disposed. I considered just deleting "sample.pdf" at the end and keeping the name, but runs would still collide in a shared working directory, and they depend on the current directory being writable. A temp path avoids both problems. GetTempFileName creates an empty file, and Save should write over it, so I don't need to remove it first. I also close both documents right after saving, so the source and the copy are not held while the copy is reopened. Deleting only inside the branch where _doc is non-null ties the delete to an actual open copy. I should still check that no path can leave _doc set while _workingCopy is null, because File.Delete would then throw. The copy with zero pages, where the end index becomes -1, keeps its current behaviour. I am not touching it here.

InsererSignature has a related leak. It builds a System.Drawing.Bitmap from the signature path, makes white pixels transparent, saves it as PNG into a MemoryStream, and wraps that in a PdfBitmap. It then draws it at the fixed size 480/4 by 200/4. The Bitmap is never disposed, so the image file stays locked. If any step throws, the stream and the PdfBitmap are never released. I'll move the work into a try and dispose the PdfBitmap (if it was created), the stream and the Bitmap in a finally. The drawing logic and its fixed size stay exactly as they are.

For LSFIELD I'll call TesterFichierDestination after TesterFichierSource, so the list file goes through the same destination handling as the other commands. I still need to look at what that method does with an existing file, so I can be sure stale content is replaced and not kept or appended to.

Tests follow from this. The Print2 test can no longer open "sample.pdf" to check that the working copy was flattened and still contains "Valeur initiale". That file no longer exists, so the test should only check that there are no errors and that one page was printed. It then no longer needs iTextSharp. The LSFIELD test should first write some old content into champs.txt and then confirm that the output holds only the field names. A useful extra check is that no "sample.pdf" appears and no working copy is left in the temp folder after a run.